The LTC2606 driver's Set methods catch `GalletecDriverException` when I2C writes fail. The driver layer now reports I2C failures as `AdqDriverException`, so these failures pass through uncaught instead of being wrapped in a `ChipException` with the chip name, address and operation.

Both `Set(current)` overloads in the LTC2606 class set the slave address, write the command and data bytes, and wrap any `GalletecDriverException` in a `ChipException` carrying `chipName`, `I2CAddress` and the call text. If the I2C module now throws `AdqDriverException`, these catch blocks no longer match. Callers that expect `ChipException` then get a raw driver exception without the chip context. The fix is to catch `AdqDriverException` instead, keeping the same `ChipException` construction. I could also catch a broader base type, but that would wrap unrelated errors, so matching the renamed type exactly is better.

The same rename has already been made in the M24256, LM75A and INA226 chip classes, so every chip translates driver errors the same way. I should also check the using directives so the new type resolves, and probably search for any other place still catching the old type. A test should fake the I2C module to throw `AdqDriverException` on `Write`. It should then check that `Set` throws a `ChipException` whose inner exception is the original one.